The recordings screen is broken. Opening it fails before anything can be played, because the player sets itself up in ways Unity does not allow: it looks up scene objects and the data path while the class loads, and it builds a component with `new`. Once that is fixed, playback is still wrong in two cases. In a chord, releasing one key cuts off every key that is still held. A take that holds only key releases never finishes. Each key should sound until its own release, and an empty take should end at once.

Right now `MusicPlayer` resolves its `play`, `pause` and `delete` buttons with `GameObject.Find` in static field initializers. It builds `filepath` from `Application.persistentDataPath` in an instance initializer, and it creates `PLAYER` with `new MusicPlayer ()`. Unity rejects all three: scene lookups and the data path are not available in initializers, and a MonoBehaviour must not be constructed directly. I'll leave the buttons unset at load and have Play look them up once the scene exists. `PLAYER = this` and the path both go into `Awake`. `YourRecordingButtonHander` currently reads `MusicPlayer.PLAYER` in its own `Awake`. Awake order between objects is not guaranteed, so that read moves to `Start`, which runs only after every Awake. The comment in `Scenes.BuildRecordings` that relies on the static initializers becomes false and has to go. Making `PLAYER` a lazy singleton would not work, because there is no valid way to `new` the component.

The parsing has two faults. First, `item.Equals (' ')` compares a string with a char, which is always false, so lone spaces are kept as tokens. I'll compare with `" "` here and in `NoteRectsUtils`, which has the same line. Second, an "Off" event ends every open note that started earlier. I'll require `MidiId` to match the released note, and do the same with `ParentKeyId` in `NoteRectsUtils`. A take made only of releases then produces no notes. The finish check indexes `notes [notes.Count - 1]` unguarded, so I'll treat an empty list as finished.

A test should record two takes. The second presses 60 and 64, releases 60 early and holds 64 longer. During playback at 0.6 seconds, Play must still show as off, meaning still playing. The first take holds only a release. Soon after Play is pressed, the button must return to its normal state.